In NativeAdTest, the field named `image` holds a Button, not an image, which misleads anyone reading the ad-registration code next to `coverImage` and `iconImage`. The name should say what the field is, with no change in behaviour. This matches the naming cleanup going on elsewhere in the project.

The field `image` is declared as a Button. In Awake it takes the Button component from either `coverImage` or `iconImage`, depending on `cover_or_icon`. Later it goes, together with `callToActionButton`, into the array passed to `nativeAd.RegisterGameObjectForImpression`. Beside fields that really are images, the bare name `image` makes it look as if an image is being registered as clickable. I plan to rename it to `imageButton`, which matches `callToActionButton` and states its type and role.

This is a plain rename. The field is private, so only the declaration, the two assignments in Awake and the registration call need updating. The other files in this cleanup also rename things like `ReturmMenu` and `btnScroleWidth`, so I will keep this one equally narrow and not touch other logic. One thing I am not addressing here: `GetComponent<Button>()` can return null if the object has no Button. Behaviour should stay identical, so the only check needed is that the project compiles and ad clicks still register.